The generated view code for the TAMS pending summary partial pulls in a long list of project namespaces, tms_webapp and its Models and Areas for TAMS, ICS and TCS. Those imports should be removed so that the view stops depending on those namespaces. This is part of a wider cleanup of TAMS view imports.

This generated class for _PendingSummary.cshtml in the TAMS area opens a set of using directives inside the AspNetCore namespace. Besides the Microsoft.AspNetCore.Mvc ones, it imports tms_webapp, tms_webapp.Models, tms_webapp.Areas, and the Areas and Models namespaces for TAMS, ICS and TCS. Other generated files tied to the TAMS _ViewImports.cshtml are dropping their tms_webapp imports in the same effort. So the goal is to strip the project namespaces here as well and keep the Microsoft.AspNetCore.Mvc.Rendering, ViewFeatures and Razor imports.

The risk is that the partial may still refer to a type from one of those namespaces by its short name. If it does, removing the import breaks the view at compile time. Before I remove anything I need to check the partial's markup for a model declaration or type references, and I need to check the _ViewImports.cshtml that feeds it. The #line 2 mapping stays as it is. A test should confirm that the TAMS views, including this partial, still compile and render.